Stepping to another day on the proof-of-care screen (PflegenachweisVL) rebuilds the day's entries on a background thread, and that work clears and refills PNList there. The screen enumerates and edits PNList on the UI thread, so a day step can change the collection under it. That risks enumeration exceptions, inconsistent section views and lost edits. PNList should only ever be changed on the UI thread. After a day step it should still hold exactly that day's entries. A test should confirm that no change notification on PNList comes from off the UI thread during a step.

Today StartRefreshDay queues two steps. The first runs on the default scheduler with all views paused. It calls PNList.Clear(), loads the saved entries, merges duplicates by GlobalID or adds them with AcceptChanges, and then generates planned items through UpdatePLItem and its siblings, which write into PNList as well. The second step runs on the UI scheduler, resumes the views and sets each section's On flag. Pausing the views only stops re-filtering. Every Clear and Add still raises CollectionChanged on a background thread against a collection the UI reads and edits, and that is the bug.

Marshalling each Add onto the UI thread would be slow and would interleave with user edits. I would rather have the first step build the day into a local ObservableCollection of its own and have the second step fill PNList from it on the UI thread. The merge lookup by GlobalID then has to search the local list instead of PNList. The Update*Item helpers currently target PNList implicitly, so they need a list parameter. The refresh passes the local list, and the other call sites, the change handlers that run per edited item, pass PNList explicitly so their behaviour stays the same. I still need to check that every generator path inside the first step uses the local list and that nothing in it reads PNList expecting the new day's rows. The backend-null case must still reach the second step so the views resume.

The test sets UITaskScheduler to an exclusive scheduler and seeds one entry for tomorrow. It waits until RightCommand is enabled, hooks CollectionChanged to record any action raised while TaskScheduler.Current is not that scheduler, and executes the step on the UI scheduler. It then asserts that nothing was recorded and that PNList holds exactly the seeded entry.